The comments next to the three duplicate-name checks (resExec == -2) are misleading. They contain a typo, "возвращет", and they say the database already holds an element with the same surname ("фамилией"). The check is really about a name or title, since the exception says "Such name already exists". The comments should describe what the code actually checks, so readers are not misled.

In the add, rename and third save path, the code calls cmd.ExecuteScalar, converts the result to a short, and throws "Such name already exists" when the result is -2. The Russian comment on each check misspells "возвращает". It also says the -2 means an element with the same surname exists. That wording probably came from a person-oriented form. Here the records are named items, and the related field documentation now reads "company or person name", so "surname" is the wrong word.

I am changing only the three comments, and I am making them identical: "with such a name" ("с таким названием"), with the typo fixed. I am leaving the -2 check, the exception text and the control flow alone, because the behaviour is correct and only the explanation is off. A shared constant or helper for the -2 code would be a separate refactor. This is purely a comment fix, so I won't add a test. The existing duplicate-name behaviour should still be exercised to confirm that nothing changes.